The leftover-folder install test repeats the list of leftover suffixes (".installing", ".old", ".removing") in two places: once to create the folders and once to assert they are gone. If someone edits one list and not the other, the test can stop checking what it seems to check. The list should be defined once.

In InstallTests, the test runs the installer once. It then drops a stray file into UserBundleDir and creates a directory for each of three suffixes. After a second run it checks three things: the exit code is 0, the stray file is gone and PackageContents.xml exists. Then, for each suffix, it checks that the folder no longer exists and that the log holds "Removed leftover folder " followed by the path. The suffix array literal is written out twice, in the setup loop and in the assertion loop. If the two copies drift apart, a suffix could be created but never verified, or checked without ever being set up.

I'll pull the array into a local, leftoverSuffixes, and use it in both loops. Behavior stays the same: the same three suffixes, the same assertions. A test-wide constant isn't needed because only this test uses the list. Separately, a host-detection test gets a clearer name, which doesn't affect this file.